Two problems with the safe view. Entering the right safe code closes the view but leaves the game paused and the cursor free. A closed safe view also keeps switching the player back on while another view, such as the PC screen, has it switched off. Both should work correctly.

When the code matches, SafeController sets codeAccepted and clears isViewingSafe, so Update takes the closing branch. That branch only hides safePopUp and re-enables thePlayer. As the existing comment says, it does not restore timeScale or the cursor, which is ResumeGame's job. So the match leaves Time.timeScale at 0. I plan to call ResumeGame at the match, but only when isViewingSafe was true, because the view is what paused the game. The alternative is to resume inside the closing branch, but that would change every close, and the comment treats that as deliberate.

The second problem is that the else branch runs on every frame the safe is not being viewed. Each frame it sets thePlayer active, which overrides any other view that has hidden the player. I will guard the branch on safePopUp.activeSelf so that only a showing view closes. PCController and KeypadController have the same pattern and need the same guard. Tests should check two things. First, a matched safe code leaves the popup hidden, timeScale at 1 and the cursor locked. Second, an open PC view keeps the player inactive while a keypad with a closed panel exists.